When the server confirms a card level-up for a card that is no longer in the player's local list, the level-up screen is told the request failed with -100. The request actually went through on the server, so the screen should be told it succeeded.

In NetManager's level-up response handling, the code calls GetMyPlayerCardInfo with the unique ID from the result. When that returns null, it leaves gold, cash and the other totals untouched and calls ProcessCallBack for PLAYER_LEVELUP with false and -100. A card can probably drop out of the local list between sending the request and getting the reply. In that case the screen reports an error for a level-up the server accepted. I am only changing that else branch so it reports true with 1, the same pair the success path is expected to give. Local totals still stay as they were when there is no local card to apply them to, and I am rewording the comment to say so.

The test sends a level-up for a PlayerInfo with uniqId 0 that the local map probably does not hold. It passes an empty material array. It should check two things: the callback is answered at all, and the first recorded call is exactly (true, 1). A missing answer would leave the screen waiting.